Report headers show the from and to dates incorrectly under some regional settings. The code keeps only the first ten characters of the full date-time text, so dates come out cut short or with stray time characters. The printed dates should be exactly the user's short date, with no time, in every culture.

Right now the from and to dates for the param_fromdate and param_todate formulas are built by calling ToString() on the DateTime and taking Substring(0, 10). This assumes the culture's date part is exactly ten characters, like "2023.12.31". In cultures where the short date is shorter, such as one-digit days or months or a two-digit year, part of the time slips into the header. In cultures where it is longer, the date gets truncated. If the text were ever under ten characters, Substring would throw. I'll use ToShortDateString() on the cast DateTime instead, because it returns exactly the culture's date portion and doesn't depend on its length.

The same pattern appears in many report forms across Ledger, Asset and the WelnoLix reports, so I'll fix all of them together. Comments that describe the ten-character assumption need updating too. In forms that don't check for DBNull, the explicit cast to DateTime fails if the value is null, so those probably still need a look. A test should check header dates under cultures whose short dates are shorter and longer than ten characters.